In the stream task's property editor, changing the write type keeps whatever Parameter1 held before. A value typed as text then remains and is taken as a stream variable name, or the reverse. Changing the write type should clear Parameter1. Loading a task must still keep its stored Parameter1.

The Write property setter currently just stores the value, so Parameter1 keeps its old content when the user switches write type. A literal text left there is then read as a stream variable name, or a stale name is read as text. The fix is in the setter: when the new value differs from this.write, assign it and reset this.parameter1 to string.Empty. Assigning the same value leaves Parameter1 alone, so redundant refreshes do not wipe user input.

The catch is the constructor that copies values from the task. It assigns Write through the property, and once the setter clears Parameter1, loading would erase the stored value, or not, depending on the order of the assignments. I change that spot to set the field this.write directly, and the other view classes get the same treatment. A test should check that loading keeps the stored Parameter1, that a real change of write type empties it, and that setting the same type keeps it.